The one-minute timeout on fetching the home page never takes effect. A CancellationTokenSource is set to cancel after a minute, but its token never reaches the HTTP request. A slow or stalled fetch therefore keeps running, including its retries, and the timeout alert only appears if the timer has already fired by the time some other error is caught. The notifications fetch has the same problem. Requests should actually stop at the timeout, and the user should see the timeout alert.

Right now the fetch method creates a CancellationTokenSource, calls CancelAfter with one minute, and then calls GetFromUrlAsync with only the URL. GetFromUrlAsync tries _httpClient.GetAsync up to three times with a one-second pause. Its catch filter is `i < 3`, so the first two failures of any kind are swallowed and retried. Nothing in that path ever sees the token. The timeout branch after it can only fire by coincidence, which the existing comment admits. The notifications view model builds its own cts and has the same gap.

I'll give GetFromUrlAsync an optional CancellationToken that defaults to `default`, so existing callers still compile, and pass it to GetAsync. The retry filter also has to change. Without that, a cancelled first or second attempt would be caught as an ordinary failure and retried, and a cancelled token would then fail again on each retry. I add `!cancellationToken.IsCancellationRequested` so cancellation propagates at once to the caller's timeout handling. I considered a different route: wrapping the call in Task.WhenAny with a delay. That would leave the request running, so passing the token through is the cleaner fix. Both the home fetch and the notifications fetch should pass `cts.Token`.

One edge case remains: the Task.Delay(1000) between attempts doesn't take the token. If the timer fires during that pause, the next GetAsync throws right away, and the filter lets it through. That costs at most a second.

A test should use a fake handler that never completes, or that throws. It should check that a cancelled token produces an OperationCanceledException with no further attempts, and that non-cancellation failures still retry up to three times.